Our view models each set up their own container for reactive subscriptions and their own Dispose. The firmware library window's view model does this too. Subscription cleanup should work the same way for every view model, from one shared place, so none of them leaks subscriptions after its window closes.

Today FwLibWndViewModel keeps a private readonly CompositeDisposable named _disposables and exposes its own public Dispose that disposes it. The constructor ties its WhenAnyValue subscriptions to that container with DisposeWith(_disposables), for example the one that calls UpdateReleaseNotes when SelectedUpgradableProcessor changes. This copy of the disposal setup is what I want gone. The shared view model base, probably ViewModelBase, should own the CompositeDisposable and the Dispose. I'll keep the DisposeWith(_disposables) calls untouched. To keep them compiling, the base member has to have exactly that name and be accessible to subclasses, and this class has to get it from there.

I drop the local field and the local Dispose. If I left them, they would hide the base members, and disposing through the base would miss these subscriptions. The using for Wpf_SelvaVio.ViewModels seems no longer needed here, so it goes too. I still need to check that the class declaration uses the shared base and that the base really implements IDisposable. Code that disposes this view model through that interface or calls Dispose directly must keep working. A test should dispose the view model, then change SelectedUpgradableProcessor, and confirm the release notes no longer update.